The BLL project does not compile. In the database install step, the code builds a setup-layer ScriptMessage from the message kind returned by the script runner, and that value is not the setup message's own type. The build must succeed again, and install results must be reported as before.

After each install script runs, the code takes the ScriptMessage that ScriptHandler.RunScript returns. It wraps it in a VTPortal.BLL.Setup.ScriptMessage, passing message.MessageKind and message.MessageArgs, and then in a SetupScriptMessage. It does this a second time for the constellation script when constellationConnectionEnabled is set and the first result is Success. The handler's MessageKind is its own enum, not VTPortal.BLL.Setup.ScriptMessage.MessageType, and C# does not convert between enum types on its own. So both constructor calls fail to compile. This fits the other build fixes happening across the project, such as alias usings for clashing names and a Tuple that was misspelled.

I'll cast explicitly to VTPortal.BLL.Setup.ScriptMessage.MessageType at both call sites. That is smaller than adding a mapping method. It depends on the two enums having matching underlying values, which I still need to check against both enum definitions, since a mismatch would silently change the Success check. A test should show that a successful script gives a result whose kind equals SetupScriptMessage.MessageType.Success, so that the constellation branch still runs.